Cloning a FilterInfo loses its date settings and its selection state. A copied filter falls back to defaults for the anchor date, start and end dates, relative date format, date instance, anchor-date flag, range and IsSelected. Anyone who duplicates a date filter gets a different filter than the one they copied, and a deselected filter comes back selected. Clone should produce a faithful copy of all of these.

Right now FilterInfo.Clone builds a new FilterInfo over the same dashboard and copies only Operator, Value, Conversion and the rest of the initializer's properties. The comment in Clone says it outright: Range, UseAnchorDate, RelativeDateFormat, DateInstance and IsSelected are not copied, so the clone keeps their defaults. IsSelected defaults to true, so a deselected filter comes back selected. The date fields take whatever defaults the constructor gives. I'll add IsSelected, AnchorDate, StartDate, EndDate, RelativeDateFormat, DateInstance, UseAnchorDate and Range to the object initializer. I'll also reword the class summary and the Clone comment, because IsSelected is now copied by Clone but still not compared by IsSame.

I'm not touching IsSame, because selection state shouldn't make two filters count as different. Whether IsSame should compare the date fields is a separate question that needs its own look. Value and Conversion are copied with Clone(). The date properties are copied by direct assignment. I still need to check what types DateInstance and Range are: if either is a mutable reference type, the clone would share it with the original. Property setters with side effects could also matter, because the initializer order is fixed now. A test should set every one of these fields to a non-default value, including IsSelected set to false, clone the filter, and assert that each field matches the original.